The music component's focus handler and its scene-load subscription are written in a needlessly convoluted style. One is a negated ternary, the others are explicit delegate constructions. They should read plainly, with behaviour unchanged, so the sibling music scripts stay consistent and easy to maintain.

In Audio_MainMusick, OnApplicationFocus sets MainTeme.volume to 0 when focus is lost and to Options.MusicVolume when it is regained. It does this through a ternary on the negated flag. I can flip that to test focus directly and swap the branches, and the result stays the same. OnEnable and OnDisable attach and detach OnLevelFinishedLoading on SceneManager.sceneLoaded by wrapping it in a new UnityAction<Scene, LoadSceneMode>. C# method-group conversion produces an equivalent delegate, and removal matches on target and method, so the shorter form unsubscribes correctly.

The same cleanup applies to Audio_GriddleMusick, whose handlers have the same shape, so I'm changing both together. Nothing else should move: mute is still set to !focus. A test only needs to pin down that losing focus zeroes the volume and regaining it restores Options.MusicVolume. It should also check that disabling the component stops OnLevelFinishedLoading from firing on later scene loads.